The screen tests only check that a build point can place ground troops. Nothing verifies that a point offering both troops and a ship lets the player switch to ships, and that buying one charges its price, refunds the troops and leaves a single air-ship squad member. That path needs coverage so a regression in it gets caught.

Right now `StartMission` creates its build point with only `CHARACTER.CLONE_TROOPER` and `CHARACTER.REX`. So every test built on it only sees ground characters, and the ships side of the build menu is never reached. I'm giving the same point `CHARACTER.X_WING` as well, so it offers a ship. I'd rather do that than add a separate helper, because the existing build test can then continue from where it already stands. Other tests that use `StartMission` probably don't care about the extra option, but that still needs a check.

At the end of the build test, after the troops are placed, I tap the point again, assert that the "ships" element is interactive, and press it. Then I read `_pCurrency` and press "plusBtn_1". I'll expect exactly 40 to be deducted, which I'm assuming is the ship's price. That means the troop refund and the ship purchase have to net out that way, which is worth pinning down. Spawning isn't instant, so I wait with `StandIn.RunUntil`, up to 60, until `SquadPlayer` has one member and the group is `GROUP.AIR_SHIP`.